The `ApplyVariablesGenerated` handlers in the `ZallaRen.AnalyticsProperties.Analyses` enum variable types, such as `AxisTitleLocationVariable`, name their converter parameter as `Common.IConverter`. That relative name can bind to the wrong `Common`. It should always mean `ZallaRen.Common.IConverter`, so that these types keep compiling and keep matching the registered delegate.

Today `ApplyVariablesGenerated` declares its third parameter as `Common.IConverter`. It relies on C# lookup walking outward from `ZallaRen.AnalyticsProperties.Analyses` until it meets a `Common`. If any namespace or type called `Common` sits nearer than `ZallaRen.Common`, for example under `ZallaRen.AnalyticsProperties`, the name probably resolves there. Then the type is missing, or the signature no longer matches what `ManuscriptUtilities.RegisterApplyVariables` expects. The method body passes `__converter` straight to `ManuscriptUtilities.ApplyVariables`, so only the parameter type is at stake.

I am writing the full `ZallaRen.Common.IConverter`. The SeriesList handler already spells it that way, so the types stay consistent. A using alias would also work, but it adds another name that could drift. `global::` would be stricter, but it is not needed unless something nested also claims `ZallaRen`. The same signature repeats across the sibling enum variables, so every one of them needs the same edit. A test should check that each type still compiles. It should also check that applying variables to an `AxisTitleLocationVariable` store still goes through `EnumVariable<AxisTitleLocation>`.